In the layout-name substitution code, the layout-number and layout-name branches hold the looked-up display text in a local called `name2`. That name reads like a second copy of `name` and hides what the value is. Give it a descriptive name so the branches are easier to read and maintain, with no change in behaviour.

Right now, when `name` contains `LayoutItemLayoutNo.NameLayoutNo`, the method gets text from `LayoutItemLayoutNo.GetDefaultName(projectLayout)` into `name2` and puts it in place of the token. The `LayoutItemLayoutName.NameLayoutName` branch does the same. The comment already says this text comes from projectLayout and is not a fixed display name. But `name2` tells the reader nothing about that, and it sits right next to the parameter `name`, so the two are easy to mix up. Renaming the local to `defaultName` matches the getter it comes from. That reads better than inlining the call into `Replace`, which would make the line long and hide the step the comment describes.

Each variable is scoped to its own branch, so using the same name in both causes no conflict. The `Replace` calls, the tokens, the branch order and the `LayoutItemPresetNo.NameGuid` branch after them stay as they are. Behaviour does not change, so this needs no new test. Any existing tests on this substitution should still pass untouched.